The global bill report code-behind refers to its main report service client, its report-criteria control and its normal/advanced UDS checkbox through long opaque identifiers. The intent of each member is therefore unclear, and the code is hard to read, search and review. The event handlers already carry readable names, such as the layout-details completion handler and the criteria change handler, but the members they hang off do not. These three members should have descriptive names that match their handlers. A using directive the file does not need should also go. Report behaviour must stay exactly the same.

In this file, three members go by opaque names whose meaning is unclear. The first is the service client. It subscribes to GetLayoutDetailsCompleted, calls GetLayoutDetailsAsync, and then sends either GetCombiedBillReportDataPrintAsync or GetGlobBillReportDataPrintAsync with the serialized GlobalBillSC. The second is the criteria control. Its tbxSortOrder text feeds cSortOrder, its EditValueChanged event is detached and reattached around the to-date assignment, and its _ReportDates rows with a non-blank txtFrom set the date range. The third is the checkbox whose IsChecked.Value decides the UDS, NONE, CODE and ALPHA flags in OnUDSToggled. The handlers wired to these members are already called _MainReportSrvClient_GetLayoutDetailsCompleted and ReportCriteria_EditValueChanged. That points to the names the members should have: _MainReportSrvClient, ReportCriteria and, for the checkbox, _ChkNormalAdvancedSlider.

I am doing a rename and not wrapping the members in new, well-named properties that forward to the old fields. Forwarding would leave two names for one thing, and anyone searching would still run into the opaque ones. A straight rename is all that is needed: every use in this file moves to the new name, and the logic stays the same. The event subscriptions and unsubscriptions keep the same handler methods. The criteria handler is still detached before GlobalBillSC.DTODATE is forced to DFROMDATE and reattached afterwards. The null guard in OnUDSToggled still returns early when the checkbox member is null.

The declarations matter. The criteria control and the checkbox are probably named in the view markup, and the service client is probably a field set up in the constructor or a base class. I need to find where each is declared and rename it there too, otherwise the file stops compiling. If the criteria control or the service client lives in a shared base type, other reports also use it. The letters report, for example, still uses the old criteria identifier, so renaming a shared member means either updating every user or keeping this rename local to this class. I need to check this before choosing. The using for BelmeRa.Report.Print looks unused here. I will remove it and let the compiler confirm nothing in this file depended on it.

Some edge cases come with the new names. ReportCriteria must still refer to the control instance whose EditValueChanged is tied to ReportCriteria_EditValueChanged. If the rename binds to a different control, the detach around the date forcing stops working and the handler fires. The checkbox rename must keep the nullable IsChecked access as it is, because reading .Value still throws on a null check state and the rename does not change that. GetLayoutDetails adds another subscription on each call, so the completion handler runs more than once on repeated calls. That is a separate question and not part of this naming cleanup.

The code comments around these members stay accurate after the rename. Among them are the note that GlobalBillSC is serialized at call time, the note that only IOException is caught, and the note that bRunDateRunTime is true only for "01". They describe behaviour, not names, so they need no rewording.

Since behaviour should not change, tests should confirm that nothing moved. Loading the report should still request layout details and handle the completion. The sort order typed in the criteria control should reach GlobalBillSC.cSortOrder. When the to-date is forced to the from-date, ReportCriteria_EditValueChanged should not run. The date range should still come from the rows with a non-blank from text. Toggling the normal/advanced checkbox should set UDS to false and NONE to true in the unchecked branch, and should do nothing when the checkbox member is null. A clean build is the first check, because any missed reference to an old name fails there.